Opening an external program by package name, either a generic program or a social media app, can crash the app. This happens when the package is installed but has no launchable activity. In that case the app should simply do nothing rather than crash.

For non-URL programs, the launcher treats `program.Uri` as a package name. It asks the `PackageManager` for a launch intent and passes the result straight to `topActivity.StartActivity`. `OpenSocialMedia` works the same way: it first calls `GetApplicationInfo` so that a missing package throws `NameNotFoundException`, which is caught. Then it starts the result of `GetLaunchIntentForPackage`. That call returns null when the package exists but declares no launcher activity, and handing null to `StartActivity` throws. The existing catch does not cover that case, because the package lookup itself succeeded.

I'll add a null check around each `StartActivity` call and skip the launch when there is no intent. I'm not going to route the null case into the store-redirect branch of the catch. The app is installed, so sending the user to the store would be misleading. A test should check that a package with no launch intent neither crashes nor opens anything. It should also check that installed apps still launch and that missing apps still take the catch path.